The volume unit column in the weighing listing is labelled wrongly. Records stored with one unit code show up as cubic decameters when they should probably read cubic meters, while records with the code that probably means cubic decameters fall through to cubic meters. This happens the same way on Oracle, SQL Server and MySQL. Users read the volume next to this label, so a wrong unit misstates the amount by orders of magnitude. The label should match the unit actually stored for each record, on every supported database.

The query builder assembles a SELECT string per database type, and each branch (Oracle, SQL, MySQL) has a calculated column expr_unidade_volume. It is a CASE on p.unidade_volume. Code 0 maps to Constantes.Volume.UNIDADE_LITROS, code 1 maps to Constantes.Volume.UNIDADE_DECAMETROS_CUBICOS, and everything else falls to Constantes.Volume.UNIDADE_METROS_CUBICOS. So a stored 2 is labelled as cubic meters and a stored 1 as cubic decameters.

The reported symptom is that the label does not match the unit the record was saved with. The most likely cause is that this CASE assumes a different numbering than the rest of the application: the code that writes unidade_volume, probably a combo box or an enum, most likely uses 1 for cubic meters and 2 for cubic decameters. Before editing, I still need to check where unidade_volume is written and how the form that saves it orders its options, so that I am certain 2 is the cubic decameter code. If it is, the fix is to test for 2 instead of 1 in the decameter branch. Cubic meters then become the fallback for 1 and any other value.

I am keeping the fix inside the SQL strings and not moving the mapping into C# after the query runs. The three branches already build this expression in the database. Other calculated columns in the same SELECT, like EXPR_TRANSACAO and ExprPesoinfStatus, follow the same pattern. The form probably binds straight to the column alias. Changing only the literal keeps the alias, the column order and the binding unchanged. It would be cleaner to have a shared constant or enum for the codes, but I don't know that one exists. Adding one here would also touch more than the bug requires, so I am leaving that alone.

All three database branches have to change the same way. The CASE text is duplicated in each, and fixing only one would make the label depend on which database the customer runs. The rest of each statement stays as it is: the transaction label, the weight status expression and the aggregates. Only the number in the decameter WHEN changes, in the Oracle, SQL Server and MySQL strings alike.

There are some edge cases to check. Rows with NULL unidade_volume still fall to the ELSE and show cubic meters. That was already true for NULL, so it does not change. Rows with code 1 now show cubic meters, not cubic decameters. If any installation really stored 1 to mean decameters, its historical data would be relabelled. That is why I want to confirm the writer side first. Other places in the project, such as reports or other listings, may decode unidade_volume with their own CASE or switch. I should search for them and make sure they agree. This file fix alone won't make the application consistent if they don't.

A test should insert or use records with unidade_volume set to 0, 1 and 2, plus one with NULL. It should run the generated select on each supported database type and check that expr_unidade_volume gives litros, cubic meters, cubic decameters and cubic meters for those four rows. It should also check that the text saved from the entry form comes back as the same unit, so a future renumbering on either side gets caught.